The "framerate" value read from device or stream XML is parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "29.97" is misread or rejected, so Framerate comes out wrong. It should parse the same on every locale.

In the switch over reader.LocalName, the "framerate" case calls float.TryParse on reader.ReadString() with no culture, which means the current thread culture. XML values like this use a dot as the decimal separator regardless of where the software runs. Under a locale such as German, the dot is probably treated as a group separator or rejected, so Framerate either gets a badly wrong value or keeps its old one. The integer fields go through Utilities.TryParse, and the nearby comment already points out that the frame rate is handled differently from them.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to float.TryParse and add the System.Globalization using. I'll also update the comment to say invariant culture. I'm not routing this through Utilities.TryParse, because that is used for the integer fields and may not handle floats. NumberStyles.Float still accepts leading and trailing whitespace, a sign, and exponents. A test should set a comma-decimal culture, parse "29.97", and check that Framerate is about 29.97. It should also check that a value that doesn't parse leaves Framerate unchanged.